In SplitContainer, the code that picks the first pane track, the divider track and the second pane track from the grid's column or row definitions is cluttered with explicit casts to Layout.DefinitionBase. They hurt readability. The tuple assignments should read plainly while the layout behaves exactly as before.

Depending on orientation, SplitContainer makes sure the grid `raster` has enough ColumnDefinitions or RowDefinitions. It then assigns the first three entries to `spurEins`, `spurTeiler` and `spurZwei` in one tuple assignment. Today each element is cast by hand to Layout.DefinitionBase. ColumnDefinition and RowDefinition probably both derive from that base, and the three locals are probably typed as it. If so, the implicit upcast is enough in tuple deconstruction and the casts are noise. I still need to check how those variables are declared, because if they are declared with `var` or with a more specific type, dropping the casts changes the inferred type or breaks the build.

I am not adding a helper or unifying the two branches. The row and column paths stay separate and keep their own element types, and only the casts go. Behaviour should not change. A build, plus an existing layout test for both orientations that checks the divider track sits between the panes, should be enough to confirm it.